The test harness looks up form controls by name in two separate ways. The one behind Ctl<T> hard-casts the single match, so it can drift from the shared lookup the tests already use elsewhere. Control lookups should all behave the same way, so a failed lookup reads the same.

Right now Ctl<T> calls Form.Controls.Find(name, true).Single() and casts the result to T. A missing or duplicated name throws a bare InvalidOperationException from Single, and a wrong type throws an InvalidCastException. There is already a generic Find<T> helper that takes a root control and a name. I would rather have Ctl<T> delegate to it, passing Form as the root, than keep a second copy of the lookup in the harness. That way any improvements in Find<T>, such as clearer failure messages or type checks, apply to every caller. I still need to check exactly how Find<T> handles zero or several matches, so Ctl<T> does not quietly change from "exactly one" to "first match".

While I am in this area, the reflection call helper stores method.Invoke's result in a local only to return it. I can return it directly. Nothing else depends on that local. A quick test should confirm that Ctl<T> still returns a nested control by name and still fails when the name is unknown.